Callers that need the system users of an organize, for example to fill a picker, have no way to get them. The model doesn't expose the user's display name either. They need each user's code as the value and name as the label, ordered by code.

Right now the sys_user model carries only UserCode, UserMobile and OrganizeCode. The sys_userService class adds nothing to the generic ServiceBase, so every caller that wants the users of one organize has to write its own query and can't read the name column at all. I'll add a UserName property to the model. I'll also add a service method that takes an organize code and returns a list of value/text pairs. Using GetDynamicList with "UserCode as value,UserName as text" fits the shape a dropdown expects, so I don't need a dedicated DTO type. Ordering by UserCode keeps the output stable.

If an organize has no users, the method should return an empty list. Users with no name will probably come back with a null text. A test should seed users in two organizes and check that only the requested organize's users come back, in code order, with value and text mapped correctly.